The LU factoring and solving routines in this module, along with the vector resize helper beside them, are hard to read and check. Every row count, column count, element access and vector setup goes through short opaque helper names, so you cannot tell which calls read a matrix, write a matrix, or index a 1-based vector. Much of the rest of the module already uses descriptive names for these operations. These routines should use the same vocabulary so they read consistently and can be reviewed against the pivoting and substitution math. Their numeric behaviour and return values must not change.

Right now the routine that factors A in place reads its size through jlp and jlq. It searches each column for the largest magnitude using vas. It records the pivot row in indx through vat, swaps whole rows, scales the sub-column by the reciprocal of the pivot, and updates the trailing block. The solver reads n from b with jlk and the pivot indices with plx. It uses vaj for b and plt for read-only access to A while it runs forward and back substitution. The resize helper further down destroys a vector and rebuilds it with pmc when the size stored at offset 8 differs from N. Nothing here is wrong numerically. The trouble is that the names say nothing: vas and plt are both matrix element access, and vat, vaj and plx are all 1-based vector element access. A reader has to dig up each helper to learn that.

The rest of the module is moving to descriptive names. Vector setup is now VectorInitialize, and the 1-based accessor that reads the data-minus-one pointer at offset 4 is now VectorElement. The 0-based VectorAt has absorbed the old duplicate vah. These routines should follow that vocabulary. The row and column counts become MatrixNumRows and MatrixNumCols. Mutable element access becomes MatrixElement and VectorElement. The read-only accessors the solver uses become ConstMatrixElement and ConstVectorElement, and the rebuild in the resize helper becomes VectorInitialize.

I am renaming rather than restructuring. The code's own comments pin down exact behaviour I want to keep. Ties keep the earlier row, because only a strictly larger magnitude moves the pivot. Only an exactly zero pivot returns 1. The forward pass skips leading zeros through first. Back substitution divides by the U diagonal with no zero check. Folding the accessors into something new, or adding a zero check, would change semantics that callers rely on. So every call keeps its arguments and its position.

The risky spot is overload resolution. indx is an integer index vector while b is a double vector, and both will go through VectorElement, and ConstVectorElement for indx in the solver. I need to confirm there is an overload for each vector type, and that each applies the same 1-based offset that vat, vaj and plx did. Otherwise the pivot record or the permutation of b would quietly shift by one element. The same check applies to VectorInitialize in the resize helper. It must resolve to the overload for the vector type a actually has and allocate as pmc did. The const matrix accessor must also index A exactly as plt did.

Anything else in the module that still calls the old short names needs to move to the new ones, or keep working through the same definitions. The other renames already touch face drawing and vector construction, so that probably needs a project-wide look rather than a local one.

A test should pin down the worked example in the comments. Factoring [[1,2],[3,4]] gives indx(1) = 2 and leaves [[3,4],[1/3,2/3]]. Solving with b = [5,6] gives [-4, 4.5]. It should also cover a few other cases. A singular matrix with an exactly zero pivot column returns 1 and leaves the partial results. An empty matrix returns 0 without resizing indx. A tie between equal magnitudes keeps the earlier row. A b with leading zeros exercises the first shortcut. Finally, calling the resize helper with both an equal and an unequal N confirms that the vector is kept or rebuilt at the right size.